Three test classes each keep their own helper for stepping the game until a condition holds or a time limit runs out. The jump tests count time by adding up frame lengths, while the runner and gaps tests count 60 steps per second, and the latter two also each define the same text-reading helper. The copies can drift, and a wait written in one suite may mean something slightly different in another. I want one shared way to wait on a condition, and one to read a UI label, used by every suite, so that "wait at most N seconds" means the same everywhere.

Today the jump tests carry a private StepUntil that keeps a float t, adds Host.Frame after every Host.Step, and stops when t reaches the limit or the condition holds, then returns the condition. The runner and gaps tests each carry a private Until that loops an integer i while i is below seconds * 60 and the condition is false, stepping once per pass. Both of those also define an identical Says that reads the text of a UI Text component at a path. Every one of these classes already derives from the abstract Player base, which provides Get, Shown, Heard and the other small lookups, so that base is the natural home.

The problem is duplication with a quiet divergence. Two spellings of the same idea exist, and the jump version depends on Host.Frame and on float accumulation, while the other counts a fixed number of frames. I choose the integer-count form for the shared helper, because it needs no floating sum and reads plainly as "at most this many seconds at 60 frames". I put it in Player as a protected static Until with a short doc comment, and put Says next to it. Since the base class may not import the UI namespace, I qualify the type as UnityEngine.UI.Text there rather than adding a using that the subclasses do not need.

Another approach the code invites is to keep StepUntil and make the other two suites call it, or to leave each suite its own copy and only fix the naming. The first would spread the Host.Frame accumulation everywhere. The second leaves three copies to keep in step. One base helper under the name two suites already use means only the jump suite's call sites change: Eat, BirdStrike, the tilt wrap-around test, the fruit streak, the fail-and-clear flow, the audio test and the platform-type test. The bodies of those tests stay as they are, only the helper name changes.

The edge case I need to think about is the short limits in the jump suite, such as 0.1 in Eat, 0.05 after the eighth fruit, and 0.1 for the spring bounce. There, the old and new loops may not give exactly the same number of steps. If Host.Frame is 1/60, which is probably the case but I should confirm, the float sum and the frame count should land on the same step or within one. A one-frame difference at 0.05 seconds matters far more than at 3 seconds, so these are the assertions to watch. The condition is still checked one last time after the loop, as before, so a condition that becomes true on the final step still passes.

Beyond this file, the runner and gaps suites must drop their private Until and Says so that they do not hide the base members. I also need to check that nothing else in those classes relied on the local copies in a way the protected static versions would not cover. While in the gaps suite, the summary of Steer says it heads for the lowest daily item, but the query orders by x and takes the first one ahead, so "nearest" is the accurate word and I fix it.

No new test is needed for a helper this small. The existing suites act as the check. Every Until call in the jump, runner and gaps tests must keep passing, and the short-window jump assertions are the ones that show whether the move to a fixed count of frames per second kept their timing.